The navigation drawer fragment behaves badly when Android recreates it from saved state, for example after rotation or process restore. The drawer items are not rebuilt, and stale child fragments from the saved state can linger. The background-image load can also crash silently or fault unobserved. The drawer should come back fully populated after recreation, and a failing background image should be logged without breaking anything.

In OnActivityCreated the drawer only populates its child node data and views when savedInstanceState is null. After a configuration change it skips PopulateListChildNodeData and ReturnChildNodeDataViews entirely. The child fragments that the ChildFragmentManager restores on its own are therefore the only content. They are probably not wired to the current node data, and the next build would duplicate them anyway. I want to always rebuild from drawerNode when it is present. Before that, when there is saved state, I remove every restored child in one transaction. I iterate over a ToList copy so the collection isn't mutated while looping, and I skip null entries. I commit with CommitAllowingStateLoss because this runs during restoration, where a normal commit could throw. Gating on drawerNode rather than on saved state also avoids running population against a missing node.

Separately, the background image is loaded inside an async lambda passed to a Task constructor. That makes it async void, so any exception escapes unobserved and can take down the process. I wrap the await in try/catch and log the message through Utilities.ConsoleLog. A test should rotate with the drawer open and check that the items appear exactly once. It should also check that a bad image URL only produces a log line.